Local variable names in the material sync processor don't describe what they hold. A variable called hasPendingPush holds a list of records rather than a boolean. Lambda parameters in the "changed after push" check are named after labor even though they are materials. The list passed into Pull as the request body is called a response body. The same copy-paste naming shows up in the sibling sync processors. Rename these so each name matches what it holds, with no change to behaviour. Misleading names make this sync code harder to review and easier to get wrong.

In the material processor, HasPendingPush and HasSyncError each store the result of a repository query in a local. The query is GetAllRecordsPendingSend<Material> in one and GetAllRecordsWithSendError<Material> in the other. The locals are named hasPendingPush and hasSyncError, yet each is a collection, and the method then calls Any() on it. Reading "hasSyncError.Any()" suggests a boolean, which is wrong. I'll call them pendingMaterials and erroredMaterials, since the methods already answer the "has" question.

Two places publish MaterialSyncSuccessfulEvent: the early return when workOrderIds is empty, and the end of the pull path. Both build a Guid in a local named itemIdParsedToGuid. It is parsed from ParentId, with Guid.Empty when ParentId is null or empty. ParentId here is the work order id, and it goes straight into WorkOrderSyncPayload, so I'll name it workOrderId. The Guid.Empty fallback and Guid.Parse behaviour stay as they are. A malformed non-empty ParentId still throws as before; a rename isn't the place to change that.

The lambda that finds materials edited after they were sent filters dirtyMaterialssCurrentlyInDb against dirtyLocalMaterials. Its parameters are currentLabor and sentLabor, which looks copied from the labor processor. They become currentMaterial and sentMaterial. The comparison stays the same: same Id and a strictly greater LastModified. So an unchanged timestamp is still not picked up. The collection name dirtyMaterialssCurrentlyInDb has a doubled "s". Fixing it would touch more lines, so I'll probably leave it for now and note it as a follow-up.

In the deleted-record recovery branch, materialResponseBody is a list holding the work order id. It is handed to Pull as its request body argument, ahead of a lastModified of ServerLastModified minus one minute. Calling it a response body is backwards, so it becomes materialRequestBody. The same pattern exists in the labor, other-charges and task processors (laborResponseBody, otherChargeResponseBody, taskResponseBody), so I'll rename those to match.

While in the sibling files, a few more names are off. The labor processor's SyncingEntity builder uses ltm for the server timestamp. The other-charges builder uses parentModifiedDateTime and the work order builder uses createdDate, but all three hold ServerLastModified converted to local time, with a MinValue fallback. I'll name each of them serverLastModified. The work order one stays DateTimeOffset?, as its type is unchanged. The site equipment "changed after push" lambda calls its inner parameter sentOtherCharge, which should be sentSiteEquipment. Other processors may carry similar leftovers; I'll grep for ResponseBody and the mismatched lambda names before finishing.

I'll take the rename approach rather than extracting the repeated ParentId-to-Guid parse or the Pull-with-one-minute-offset block into a shared helper in BaseSyncProcessor. That refactor is tempting, but it changes structure across several classes and deserves its own review. Keeping this change purely local means a reviewer only checks that each new name is used consistently and nothing else moved. No public members or interfaces are touched, so callers are unaffected. For testing there's no new behaviour to pin. The existing sync processor tests should pass unchanged: HasPendingPush and HasSyncError return the same values, the success event carries Guid.Empty for an empty ParentId, and Pull still gets the work order id list. A compile plus the existing suite is the real check.